When a file break is pending and a video frame arrives, the sync-point break and the forced break without a sync point each repeat the same renewal and header-writing steps in separate branches. Any fix to one can miss the other. The behaviour should stay exactly as it is today, with that shared sequence written once, so both paths keep producing consistent new files.

Today, with isFileBreakPending set and a video frame arriving, there are two branches. If the frame is a sync point, I log a debug message, call recordingStreamProvider.RequestRenewal(), write mediaTypeFrame, and write streamInfoFrame and configurationFrame when they are not null. Otherwise, if fileSplittingStrategy.MustSplitFile(mediaFormatWriter) says a split is required, I do the identical sequence with a warning instead. Then I throw a MediaException so the non-sync frame is refused. The duplication is the only problem here. Nothing is broken yet, but the two copies can drift apart.

I'll merge the conditions into one branch guarded by IsSyncPoint or MustSplitFile, choose the log level inside it, run the shared renewal and header writes once, and throw afterwards only when the frame is not a sync point. Short-circuit evaluation keeps MustSplitFile uncalled for sync frames, as before. Message texts and the order of calls stay the same. I prefer this to pulling the sequence into a helper method because it keeps the control flow local and adds no new member. A test should pin down that, for a sync frame, renewal and header writes happen and nothing is thrown. For a non-sync frame where the split is forced, the same writes must happen and then the MediaException must be thrown. For a non-sync frame where no split is forced, nothing should be written.